Logging on sends the username and password inside the request address of the TTLogin call, as plain query parameters without any escaping. A username or password holding a character such as "&" gets split and mangled, so that account cannot log on, either at startup or through "Test settings". Both sign-in paths should work for any username and password, and the credentials should no longer appear in any request address.

Today every HTTP helper in this class goes through Request, which always sends a GET with only a URI and a timeout. The two MakeNoLogonJsonHttpRequest overloads pass a URI straight through. The logon callers build "/TTLogin?username=...&password=...&ver=...&module=..." by plain string concatenation, so the credentials sit raw in the query string. An "&" in either value ends the parameter early. The credentials also travel in the address itself. The fix is to keep ver and module in the query and send username and password as an application/x-www-form-urlencoded POST body, with each value run through Uri.EscapeDataString.

I add an optional body parameter, defaulting to null, to Request and to both MakeNoLogonJsonHttpRequest overloads, instead of writing a separate POST helper. That way every existing caller keeps compiling and still sends a GET, and only the login calls supply a body. When a body is present, the method becomes POST and the content type is set. The body is encoded as UTF-8 and written to the request stream inside the existing try, so a failure while writing hits the same WebException handling as the response. The server's TTLogin probably needs to accept form fields. I should check that, and the test server, before relying on it. The tests should rename an employee to a username holding "&" and confirm that refusal, success and Test settings all still work. They should also log every request address and assert that none contain the username or the word "password".